The advanced-logging setup code no longer builds cleanly once the project moves to a newer C# language version. That move is also why other classes are becoming partial. The checks that decide whether a logging slot's channel is a real channel entry or a plain string are written in a form the newer compiler reads differently. Those checks need to compile again and keep the same behaviour, so that channel usage bits and the minimum GPS speed condition in slot 0 keep working.

A logging slot's `Channel` (and `OldChannel?.Channel`) holds either a string or a three-part tuple of `RecordId`, `VBoxApiChannelBase` and `ushort`. The code checks for the tuple with patterns such as `is (RecordId, VBoxApiChannelBase, ushort) channelInfo`. It then reads `Item1` and `Item2` to set or clear bit i of `AdvancedLoggingUsage`, to tidy up the old channel, and to find the `VBoxMeasurements` channel at index 4. That channel feeds the greater-than minimum GPS speed condition in slot 0.

Under the newer language version, a parenthesised list of types followed by a name probably reads as a positional pattern with type subpatterns, not as a tuple type. On an object that means matching through `ITuple`. The bound variable then probably lacks the tuple's `Item1` and `Item2` members, so those accesses stop compiling. I could keep the positional form and bind each element on its own. But that would rewrite every branch, and it would widen the match to any three-element `ITuple`. Naming the type outright as `ValueTuple<RecordId, VBoxApiChannelBase, ushort>` keeps the old meaning exactly, and the surrounding code can stay as it is. The slot 0 check currently gives the elements the names Key, Data and Mask, but it only ever uses `Item1` and `Item2`, so nothing is lost by dropping the names.

I also need to go through the rest of the project for any other tuple checks written the same way. A test should cover four things. Assigning a tuple channel sets the slot's bit. Switching to a string clears the old channel's bit. A `VBoxMeasurements` channel at index 4 still fills slot 0 with the speed condition. Any other channel leaves slot 0 cleared.